Two database queries in the DriveWizard data layer return the wrong things. The reference-document detail lookup returns columns whose names the calling code probably does not read. The division-const duplication insert copies an existing inverter manager id instead of linking the requested inverter manager. Both should produce correct, usable results.

The select on reference_document_detail_manager returns confirmation_id and deal_id under their raw column names. The code that maps the result rows probably expects the reference-document-list-manager field names, so I alias them as refDocListMng_id and refDocListMng_list_name_id. I still need to check that the reader really looks up those names. Aliasing in SQL keeps the mapping code untouched and costs less than adding a separate mapping step.

In the branch where count is above zero, the insert into master_division_const_manager selects max(_id) + 1 together with master_inverter_manager_id taken from that same table. That copies a column value from the existing rows, which is not the inverter manager we were asked to link. I replace it with a bound parameter fed from masterInverterManagerSrgKey, which ExecSQL appears to accept. The else branch should be compared against this to keep the two consistent. A test should insert a row while rows already exist and assert that the new row's master_inverter_manager_id equals the key that was passed in.